The channel code no longer builds. The name Helper is now ambiguous there, and the wiring-help calls for the Uin, Iin/IinCopy/SwitchInput, UinAndIin/UinAndIinCopy, PAFF/PAProfibus and ACMCurrent function types no longer match the show method they are meant to call. The file needs to compile again and keep opening the right wiring diagram for each function type.

The switch over FunctionType calls Helper.show with a single string key: "EMMA", "EMV&24V", "EMV", "FIELDBUS" or "ACM". The file imports several SOLVIZA namespaces. It probably now sees more than one type called Helper, so the compiler cannot tell which one is meant. The calls also pass one argument, which probably no longer fits the show method in SOLVIZA.UI.WireHelper. Other files in the project have the same kind of clash, and they fix it with an alias (Snapshot) or fully qualified names (the ExtPA, ExtPB and ExtDiff events). I want to be consistent with them.

I choose a using alias that binds Helper to SOLVIZA.UI.WireHelper.Helper. It is one line, and it leaves all the call sites readable, where full qualification would clutter every case. For the missing argument I pass 0 at each of the five calls. I still need to confirm in the helper that 0 keeps the diagram the user sees today, since it is probably an index or mode. The cases that do nothing, such as Hart, AIP25 and DifferentialPressureAndAbsolutePressure, stay as they are. A test should check that each function type still maps to the same key, and that the build resolves Helper to the WireHelper type.